The FTP entry keeps its own copy of the private-key fields, and its own code to read and write them, alongside the same fields and code for terminal (SSH) entries. FTP should share the terminal entry's private-key handling so the two cannot drift apart.

Today FtpSettings declares PrivateKeyType, PrivateKeyFileName, PrivateKeyData, PrivateKeyPassPhrase and PrivateKeyPromptForPassPhrase itself. NativeFtpConnectionTypeDescriptor derives straight from ConnectionTypeDescriptor and overrides SupportPrivateKey, GetPrivateKey and SetPrivateKey to copy those fields to and from connection.Ftp. Apart from where it reads the settings, this repeats what TerminalConnectionTypeDescriptor does with connection.Terminal. I will make FtpSettings derive from TerminalSettings and drop the duplicated properties. In the base descriptor I will add a protected virtual hook that returns the settings holding the key, defaulting to connection.Terminal, which FTP overrides to return connection.Ftp. Copying the mapping again, or passing a delegate, would keep the duplication alive.

One side effect: FtpSettings will now inherit every TerminalSettings member, not only the key fields. Serialization and any code that handles TerminalSettings polymorphically probably need a look. A test should check that setting and then getting a private key on an FTP entry round-trips through connection.Ftp and leaves connection.Terminal untouched. It should also check that a null key resets the fields.